The chest's drawer puzzles cannot be finished through play. Sliding the key block to the exit does nothing, and the rotating puzzle has no pieces a player can turn. Nothing in the game ends either puzzle. The J22 test only gets through by sending EndPuzzle and RotatingComplete by hand. Players should finish the sliding puzzle by bringing the key block to rest at the exit. They should finish the rotating puzzle by tapping its pieces until they stand upright. Each should then hand on to the next step as it does now. The test should drive all of this through real input.

Today the J22 test walks the chest flow. A double tap on the chest brings up the sliding puzzle, and two drags move block A, first snapping it one cell and then running it up against block B. After that the test gives up on input. It sends EndPuzzle to the Sliding_Puzzle object itself, and later sends RotatingComplete to the rotating puzzle's parent. Its own comment says nothing in src/ ends the sliding puzzle or solves the rotating one. The rotating prefab built in the test is just a root with a private RotatingPuzzleRoot that answers ForceRenderers, plus a CamPos. There is nothing to tap.

The root cause is that the game never states a win condition for either puzzle. For the sliding puzzle the natural place is COD_SlidingBlock. It already knows when it has been released and where its snap target is. I'll give it a keyBlock flag and an exitPoint. Once the block is not selected, has been dropped, and has eased onto its target, it checks the target's x and y against exitPoint. If they match, it sends EndPuzzle to pM and clears keyBlock so the message goes out only once. I'm putting this in the branch after the lerp, so it fires only when the block has reached its target, not while it is still easing. I'm comparing the snapped target rather than the live position, because the target holds exact grid values and the lerp may not land exactly. An alternative is a separate exit trigger collider. That would add physics setup to every scene, whereas the grid point is already how blocks are placed.

For the rotating puzzle I'll add COD_RotatingPiece, whose Select rotates it 90 degrees about z. I'll also add COD_RotatingPuzzle for the root. It keeps ForceRenderers public, replacing the test-only root, and on each Update it checks every piece's local z angle. Quarter turns build up float error, so I round the angle before taking it mod 360. When every piece reads 0, it sets a finished flag and sends RotatingComplete to its parent once. Checking in Update is crude but cheap for a handful of pieces, and it means pieces need no link back to the manager. I'm assuming taps reach pieces through the same Select path as other tappable objects, tagged rotatingPiece. That routing still needs a check against the game manager.

One edge case matters. An empty puzzle with no pieces would count as solved at once. The test prefab always has pieces, but scenes need them too. Another is the first sliding drag. It snaps A one cell short of the exit, and the puzzle must not end there. The test should assert SlidingComplete is still 0 at that point. I'm also lengthening the wait after that drag to a full second, so the check runs after the block has settled.

In the test helpers, block A becomes the key with exitPoint (-5.1, -0.73), which is where the long drag already leaves it. The rotating prefab gains R1 to R3, tagged rotatingPiece, rotated -90, -180 and -270 degrees. A counter-clockwise quarter turn per tap means they need 1, 2 and 3 taps. The manual SendMessage calls and the RotatingPuzzleRoot class go away.

The test should pin down that SlidingComplete stays 0 after the short drag and becomes 1 after the long drag without any manual message. It should also check that the rotating puzzle is not complete after five of the six needed taps (R1 once, R2 twice, R3 twice), and that the sixth tap on R3 sets RotatingComplete and returns the camera to ChestView.